The messaging business objects still carry stale using directives for namespaces they no longer use, such as the SQL Server query builder, Types, Interfaces and Resources. These imports should go, so the file lists only what it really depends on and builds cleanly with the rest of the messaging cleanup.

This file sits in the OblaVo.Bacchus.BusinessObjects.Messaging namespace. It imports OblaVo.QueryBuilder.SqlServer, OblaVo.Bacchus.BusinessObjects.Types, OblaVo.Bacchus.BusinessObjects.Interfaces and OblaVo.Resources, and probably nothing in it refers to any of them now. The QueryBuilder.SqlServer and Interfaces directives are also being dropped across the other messaging files in this pass. There, the Garnoro attribute references are also being requalified to OblaVo.Bacchus.BusinessObjects.Attributes. If any of these namespaces is gone or being reshaped, an unused import could stop the build, and at best it misleads readers about what the file depends on.

I only delete the directives. I add no aliases and leave the code untouched, because the remaining imports (Common, CommonTypes, Attributes, Security, DataAccess, Messaging.Common, System.IO) should cover every type the file uses. The risk is a type that only resolved through a dropped namespace, such as an interface or a resource string. I still need to check that by compiling. The build is the test here, since behaviour does not change.